The download tests carry their own loopback HTTP server, a class built only to honour Range requests. A new test for the game's network request path (status code, response body, method, content type, a timeout and an unreachable port) also needs a local server. That test answers differently per path and blocks on one of them. Copying the server again would leave two near-identical listeners to maintain. I want one reusable loopback test server that each test can tell how to answer. The resumed-download test should keep checking the same things it checks today.

Right now `RangeServer` in the download tests owns an `HttpListener` on a free loopback port. It loops over `GetContextAsync`, parses the `Range` header into a start offset, and writes the body from that offset with 200 or 206. It then closes the response, and it exposes `LastRange` so the resume test can check that `bytes=1000-` was sent. Everything except that parsing and writing is generic. The listener setup, the free-port trick and the accept loop are what the new net test needs as well. The net test needs more than one canned file response, though: it reads the request body, checks method and content type, sleeps 3000 ms on `/slow` to force a timeout, and returns 404 on `/missing`.

I am moving that generic part into a shared `TestServer` that takes an `Action<HttpListenerContext>` handler and closes the response after calling it. `FreePort` becomes public, because the net test wants a port with nothing listening on it, and I add small `Body`/`Reply` helpers. I chose a handler delegate over subclassing or a bigger set of options. A lambda can capture test-local state, so the download test can record the last Range header in a local `lastRange` and the class needs no `LastRange` property. The Range parsing and the 200/206 choice move into that lambda unchanged.

One behavioural difference matters. The old loop handled requests inline, so a slow handler would stall every later request. `TestServer` dispatches each handler on `Task.Run` and swallows exceptions. That way the `/slow` sleep cannot block later requests, and a client that hangs up after timing out cannot crash the accept loop. Disposing still just closes the listener, and the accept loop exits on the exception that follows.

The download test should pin down the same things as before. Resuming from a 1000-byte partial file yields `(true, 200)`, sends exactly `bytes=1000-`, and leaves the full body on disk. A wrong CRC still gives `(false, -1)`. Because `lastRange` is now written from a pool thread, I read it only after `Download` returns, when the request has already been answered.